When an alerts read is requested while a previous read is still in progress, it resumes at whatever stage the earlier read had reached, not starting fresh. A reply that arrives after Reset also triggers decoding from stale stored stages. Every read should start cleanly at the basic stage, and late replies after Reset should be ignored.

Right now `ReadData` reloads the spec through `Init()` and opens a new transaction, but it only sets `_currentProcessingStage` to `BASIC_ALERT_DATA` when the stage is `IDLE`. A read that interrupts another keeps the old stage. It then asks for or interprets the wrong stage's data under a fresh specification. The reply handler's switch also lets `IDLE` fall into `default`, which calls `ProcessReceivedAlertData()`. So a reply arriving after Reset decodes whatever the three stages last stored, which may be partial or from an earlier transaction.

I'll make `ReadData` always set the stage to `BASIC_ALERT_DATA` and update its doc comment to match. I'll also add an explicit `IDLE` case that does nothing, so `default` is reached only at `EXTENDED_DATA2`. Guarding `IDLE` by checking whether stored data is complete would keep the fragile path alive. Dropping the late reply is simpler. Tests should cover two cases. A second `ReadData` during an extended stage must restart at basic. A reply delivered after Reset must not invoke the data-available handler.